When two secondary beams share a floor, area, and direction, a tertiary beam placed under one of them is also treated as covering the same span index of the other. That beam's span then wrongly reads as covered. Coverage should follow the tertiary beam's own parent only.

The new test builds a second `LayoutSecondaryBeam` with the same Floor, Area_Code and Direction as an existing 2F beam. It then hangs one tertiary beam off the first beam's span 1, with `Parent_Instance_ID`, `Parent_Area_Code`, `Parent_Direction` and `Parent_Span_Index` all set. It expects `TertiarySpanCoverageMap.IsCoveredByTertiary` to say yes for the parent and no for the sibling. The failure this guards against is that the map probably keys coverage on floor, area, direction and span index alone. Two beams in one bay then collide on the same key. The fix is to key on the parent's instance identity. Matching more geometry would not help, because the two beams share their floor, area and direction.

For edge cases, I still need to check older tertiary rows that may lack `Parent_Instance_ID`. Those rows probably should keep falling back to the area/direction match. The test pins down that the parent's span 1 is covered and the sibling's span 1 is not.